The Wemo light test that sets den.I and calls setI is flaky. A unit's first NOTIFY event can arrive after the test sets the value and can reset I before setI runs, so the assertion fails at random. The test should wait until each unit's first event is in before it changes anything, so it passes reliably.

After linking on port 18915, the test fetches den and stairs and at once sets den.I = 0.4, then calls den.setI(). Each simulated unit sends a first NOTIFY once it is subscribed. If that event lands between the assignment and setI, the driver probably overwrites I with the unit's reported level, and the value sent is not the one the test set. The fix is to make the test wait with Wemo.Until until the dimmer has received the NOTIFY for den and the button has received the one for stairs. I write a comment there saying why. I gate on the observed event instead of a sleep, which would still race.

The later fan test already builds the same "NOTIFY http://127.0.0.1:{port}/wemo/{key}" string by hand. So I add an Event(port, device) helper next to the existing SUBSCRIBE one and use it in both places. On the support side, the HTTP server's final block, which sets status 200 and closes the response, could throw when the caller has already gone. Since events now arrive while the test is still running, that close goes into its own try that ignores such failures.